The suite no longer builds against the updated GARRALIA shared library. It renamed members: Environment.Production, SoftwareId.UAS_Lite, SoftwareCode.UltranalysisSuiteLite, and the device-update response type. The device update check has to compile against the library again and still request production updates.

The device update check builds an ExtranetProxyClient and calls CreateDeviceUpdateRequest with Environment.Production. It stores the result as a DeviceUpdateResponse, then reads updateImages and passes them to ExistUpdateFiles. The shared library now names the production environment PROD. The software update screen already keeps a CreateSoftwareUpdateRequest result as an UpdateRequestResponse that exposes updateImages. So I type the device response the same way and switch to Environment.PROD. The method should still return a collection that works where updateImages is assigned to List<UpdateImage>, but I need to confirm that.

I am not adding a compatibility alias. The old names are gone from the library, so I update every caller to match. Other places need the same rename: SoftwareId.UAS_Lite becomes UASLITE in the import and upload logic, and SoftwareCode.UltranalysisSuiteLite becomes UASLITE in the request builders. I also drop the using of UltraWave_Suite.AppCode here, and other stale usings elsewhere, which I expect to be unused or no longer resolvable. The main test is that the solution builds. A check should also confirm that the device request is still sent with the production environment and that a response with no images leaves no update flagged as available.